The generated carousel HTML always writes a fixed 'fade' transition into the Tabs widget config. Whatever the user picks in the animation, easing and duration controls on the form is ignored. Users who want a horizontal scroll, a bounce easing or a slower transition cannot get one without editing the output by hand. The generated widget config should carry the chosen effect, the chosen easing curve and the typed duration, so the preview and the pasted code behave the way the form says they will.

Right now the method that builds generatedHtml puts a literal config into the inner J_TWidget of type Tabs: 'effect': 'fade', then autoplay, circular, navCls and contentCls. Nothing reads comboBoxCartoon, comboBoxEasing or textBoxEasingTime. The controls are just decoration, and that is the whole bug.

The combo boxes hold display text, probably in Chinese or at least not the identifiers the widget expects, so I can't use their Text directly. I'll add two string arrays as fields next to naviHtml and contentHtml. effects holds "scrollx" and "fade". easings holds the widget's easing names, from easeOutStrong through easeNone. Each array is indexed by SelectedIndex. I'm relying on position rather than a dictionary keyed on display text: it keeps the designer items free to be reworded, and it's the simplest mapping. The risk is that the order must match the combo items exactly. I'll leave a comment on the fields saying so, and I still need to check the designer's Items lists (and set their initial SelectedIndex) against this order.

Duration goes in unquoted, as a number, spliced straight from textBoxEasingTime.Text. Some edge cases need covering. A SelectedIndex of -1 or past the end of either array would throw. Non-numeric or empty text would yield invalid config. So the combo boxes should default to index 0, probably be DropDownList style, and the text box should default to a sensible value. Whether to validate or clamp it I should check in the form's input handling rather than assume. Everything else in the string stays the same: width, margin, the 430px offset, naviHtml and contentHtml.

A test should pick each effect and a few easings and assert that the config contains the matching identifier. It should also assert that 'duration': is followed by the typed number. Two more checks: the default selection reproduces a valid config, and every combo item has a counterpart at the same index in the arrays.